The class that tallies OPS traffic information reads the per-service throttling state of the "images" service from the response header through a generic item lookup that probably no longer matches how the header exposes that state. The call sites need to follow the header's current way of returning a service's throttling state. This matters because every counter for green, yellow, red, black and unknown responses, the last request limit, and the stored history of traffic lights behind the percentages all come from that lookup. They must keep working exactly as before.

Right now each response header `rh` is read with `rh.Item(OPSResponseHeader.enumThrottlingService.images)` in several places. Five separate `If` checks compare its `TrafficLight` against green, yellow, red, black and unknown and bump the matching counter in `gServicesState.Images`. The `RequestLimit` from the same lookup is copied into `LastRequestLimit`. Further down, the percentage logic leaves early when the light is unknown, so those responses are neither stored nor counted. Otherwise it writes the light into `arr(intCurrentPos)` inside a `Try` that swallows any exception.

Every one of these reads goes through `Item`. The per-service state on the header is probably reached through a property with its own name, `ThrottlingServiceState`, keyed by the same `enumThrottlingService` value. A bare `Item` on the header is vague about what it returns. Elsewhere in the project `Item` is the usual name for a default indexer over a collection, and `Patent` is getting one over its documents. Using the explicit name here makes it plain that a throttling state is being fetched and not a collection element.

I could put an `Item` alias back on the header so these lines stay as they are. That would leave two names for one thing and keep the vague one alive, so I'm updating the call sites instead. The repeated `If` blocks could also become a `Select Case` with one lookup. I'm leaving them alone on purpose so this stays a pure rename with no change in behaviour.

The meaning must not drift. The index is still `images`, and the fields read are still `TrafficLight` and `RequestLimit`. The unknown check still exits before anything is stored, so the earlier percentages stay untouched. The `Try` around the array write stays as it is. Other classes may still call `rh.Item` on a response header, and those would need the same change. I'll search the project for them before I build.

A test should build a header with a known light for the images service and hand it to the class once for each of the five states. After each call, exactly one counter should go up, and `LastRequestLimit` should equal the header's request limit. For the history, an unknown response must not be written into the array and must leave the percentages the same as after the previous call. A green or red response must land at the current position.